Model classes compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two instances deserialized from identical JSON with extra fields are therefore never equal and hash differently. Equality and hashing should depend on the content of those extra fields instead.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is a lazily built ExpandoObject, so both of those operate on the reference. Equals only returns true when both sides are null, meaning neither instance carried unknown fields, or when both share one cached object. Instances that are structurally identical with extras end up unequal, and that makes dictionaries and sets behave wrongly. Comparing ExpandoObjects by content would need custom dictionary walking. The underlying _jsonExtensionData is JSON already, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those two agree with each other.

The hash still sits behind the AdditionalProperties null check, so reading the property may still build the cache. I'll just drop the stale comments that say it compares by reference. The same edit needs to go into every model class. A test should deserialize the same JSON with an unknown field twice, then check that the two objects are equal and have matching hashes, and that changing the extra value makes them unequal.